The export code in PermissionsExporter, which builds principal and folder rows, still uses placeholder local names such as array, value2 and list. That makes the row-building logic hard to follow. A reader has to trace each variable to learn that one is the row being built, one is a group member's row index, and one collects per-node triples. I want these locals given names that say what they hold. Behaviour and output must not change. Related cleanups of the same kind elsewhere (a selection flag, a token handle) fit alongside.

The principal-index method builds a ten-cell object array and stores it in PrincipalRows. When FlatView and ExpandGroupMembers are both set and the principal has group members, it replaces cell 9 with an int[] of member row indexes. That int[] comes from a lambda that looks up or appends a member row. Inside the lambda, the member's index is held in a local called value2, which sits next to the outer value, the principal's own index. The folder method is similar. It builds a nine-cell array, adds it to FolderRows, and collects [principal, access, flags] int arrays into a List called list, which then goes into cell 8 when it is non-empty. The names array, value2 and list say nothing about what these locals hold, and value next to value2 invites confusion.

My plan is a pure rename. The row arrays in both methods become row. The member index in the lambda becomes memberIndex. The folder's triple list becomes nodeTriples. The existing comments already talk about cell 9 and cell 8 and about triples, so the new names line up with them. I am leaving value and count alone. The surrounding comments already explain that count is this folder's row index, and renaming every local at once widens the change for little gain. The flags local, which is also called value, lives in a different scope inside the foreach, so it does not clash.

I don't want anything structural here, such as pulling the member lambda into a named method or building the member row differently. The lambda's timing matters. ToArray runs it immediately, so member rows are appended right after their group, and only one level is expanded because member rows keep 0 in cell 9. Restructuring risks changing that ordering, and the goal is readability with identical output.

A few edge cases need care so the rename does not shift meaning. memberIndex is both the out target of PrincipalIndex.TryGetValue and the value assigned from PrincipalRows.Count before the member row is added. Every occurrence has to move together, including the final return. The row name must not collide with anything else in the lambda or the foreach. The lambda's parameter is m and the new member row is an inline array, so row is free. In the folder method, row[8] is assigned only when nodeTriples.Count is greater than 0. That leaves 0 for folders with no visible nodes or a cancellation before the first node, as before.

The same kind of cleanup applies in two other places. The Selected setter's flag becomes wasSelected. The nullable filter flag becomes storedValue; its cast can still throw on a non-bool value, and I am not touching that. In SetPriv, num becomes tokenHandle everywhere it appears, including the ref argument to OpenProcessToken, the AdjustTokenPrivileges call and the CloseHandle in the finally block.

For verification, the existing export output should be byte-for-byte identical. A test that exports a tree with a group principal in flat view with expansion on should pin down the behaviour. It should check that cell 9 holds member indexes sorted by display name, that a member already seen reuses its index, and that a folder with only invisible nodes keeps 0 in cell 8. Compiling is the main check that no reference was missed.